In the localization class in the Rendavan.Nls namespace, several fields and locals have names that tell a reader nothing: a field called `lps` holds the language used for the readme and license, and the placeholder-expansion loop uses `aux` and `aux2`. The help-file path getter also declares its variable as null and assigns it on the next line for no reason. I want these names to say what they hold and the redundant declaration folded into one, with no change in behaviour, so the code is easier to read and maintain.

The field `lps` is set from `langLoader.LanguageForReadmeAndLicense` during initialization and returned by the public property of the same meaning. Nothing about "lps" hints at that, so I'm renaming it to `languageForReadmeAndLicense`, matching the loader's property and the public getter. It's private, so the assignment and the getter body are probably the only places it's used in this file, but I'll search the project for any reflection or string-based use of it before relying on that. The public property name stays as it is, so callers are unaffected.

In the method that expands `{Name}` placeholders, `aux2` holds the matched text including braces and `aux` holds the inner name used to look up `NoTranslatedStrings`. I'll call them `placeholder` and `name`. I'm deliberately keeping the logic intact, including the quirk that when a match has length 2 (`{}`) the name is not updated and the previous value, or null on the first match, is used for the lookup. Fixing that is a separate behavioural change and doesn't belong in a pure rename.

For the help-file path, `string path = null;` followed immediately by the assignment collapses into a single initialized declaration, and the `File.Exists` check after it is untouched. Since everything here is a rename or a trivial merge, the existing tests should pass unchanged. A test worth keeping would check that a string containing `{SomeName}` gets expanded to the untranslated value, and that the readme/license language property returns what the loader reported.